When an experiment's new version has fewer variants than the version a player was assigned under, recomputing the chosen variant indexes past the end of the new variant list and fails. The player should instead be moved to a variant the new version actually has.

When an experiment version changes, the code takes the variant index chosen under the old experiment, reads its Prob from both oldVariants and the current variants, and keeps the old index whenever the current probability is not less than the old one. It assumes the index exists in both lists. If the new version drops variants, for example going from two arms to one, the lookup in variants goes out of range and the recomputation throws.

I am treating a missing index in either list as probability 0. That keeps the existing comparison logic intact. I also have to stop the early return from keeping an index that no longer exists. With 0 against 0 the "not lesser" check would pass, so I add a guard that oldVariant is below variants.Count. In that case the code falls through to the normal re-selection path. A test should assign a player variant 1 in a two-variant version, then shrink it to one variant and expect variant 0.